This screen's code should compile against the current control layout. Its imports point at namespaces whose types have moved, and the name UpdateGUI needs to resolve to the one nested in UIBasisControl. Nothing about the screen's behaviour should change.

The file currently imports CustomControls.Base.Interfaces, DrateMex.CustomControls.Base and Common_UI.ReportTemplates. The controls it works with are probably now provided from DrateMex.CustomControls, like the product detail and offer controls being added alongside. That makes those three imports stale: they either no longer supply anything or cause clashes. The UpdateGUI name is the one I most suspect was reaching the file through one of those namespaces, or was ambiguous between two of them. I should confirm this against the references before I drop the imports.

I could qualify every use of UpdateGUI as UIBasisControl.UpdateGUI. A using alias to Common_UI.ApplicationImplementation.Base.UIBasisControl.UpdateGUI keeps every call site untouched and pins the name to the nested type in one place. The remaining imports stay as they are. A check should make sure the file builds with no ambiguity errors and that every use of UpdateGUI binds to the nested type. The screen should fill and refresh as before.